In the WebSocket server behavior, the field holding the id passed to message handlers is named `_connectionId`, but it stores the client id assigned during context validation. The name misleads readers into thinking handlers receive a connection id. The field's name should match what it holds, with no change in behavior.

Within MessagePassingWSServerBehavior, the field `_connectionId` is set from `clientId` once context validation succeeds, just before returning true. The message handler then calls `Handler.Invoke(data, this._connectionId)`. The class also takes a `ConcurrentDictionary<Guid, string> clientConnectionIds`, so it deals with both client ids and connection ids. A field called "connection id" that actually holds the client Guid invites mix-ups, for example someone later assigning a real connection id to it.

I am renaming the private field to `_clientId` at its declaration, at the assignment in validation, and at the handler call. It is private, so nothing outside the class should need to change. It is still worth checking for other uses inside the class. Behavior stays the same: it defaults to Guid.Empty and the same value reaches the handler. A test should pin down that a handler receives the validated client's Guid, and Guid.Empty if a message arrives before validation.